In the NE runtime program construction path, the local byte copy of the executable is called `oldImage`. The name suggests a previous or stale image, but it is the only and current copy. It should be renamed so readers aren't misled about what the reader and loader parse.

Right now the constructor path copies the incoming span once with `bytes.ToArray()` into a local named `oldImage`. It then hands that same array to `NeExecutableReader().Read` and later to `NeProgramLoader().Load`, inside the lambda-heavy section where the span cannot be captured. The comment already explains the single copy. The problem is the name "old", which implies an earlier version or something being replaced. It sits close to the later local `image`, which holds the loaded program, and that invites confusion. I'll call it `imageBytes`: it says the value is the raw bytes and keeps it distinct from `image`.

This is a pure rename. Both uses, the reader call and the loader call, have to change together, and nothing else in the method refers to the variable. Behaviour is unchanged, so no new test is needed. The existing tests that load an NE image through this path should still pass as they are.